When a content element is pinched past the threshold and ends up fullscreen, the book still believes it is showing the chapter or page view. The fullscreen element is not registered as the active interaction element. As a result, the burger menu's view buttons, the main menu button's colouring and the page button's "leave content" behaviour all act as though no content is open. Going fullscreen should put the book into the inner-content view, with that element active.

At the moment, finishing the zoom-to-fullscreen in BookInteractionElement only resets currentZoomAniTime and aniZoomToFullScreen, sets isFullScreen, re-enables interaction and clears zoomingElement. BookControl.currentView stays where it was, and activeElementHierarchy is never touched. The BookTests had to push content into activeElementHierarchy by hand and force BookView.Inner_Content to fake that state. So the book's UI state comes apart from what is on screen, and anything that reads the view or the innermost element is wrong. That covers the main menu button colour over a BLACK background and the burger menu's chapter/page/content buttons. I'll make the completion step add the element to activeElementHierarchy, guarding against duplicates, and call BookControl.SetView(BookView.Inner_Content). Both the animated path and GoFullscreen(true) then end in the same place. Clicking the page button should probably un-fullscreen the content, return to PageView and empty the hierarchy. Whatever other code handles that still needs checking.

In these tests I'll check that a pinch released past the threshold ends in Inner_Content with exactly that element in the hierarchy. A release below it should stay in ChapterView with an empty hierarchy. I'm putting the below-threshold case first so that it runs on a clean state. Otherwise it would inherit view and hierarchy changes from the fullscreen case. The no-animation fullscreen test should check the view and that the element sits first in the hierarchy.